Several forms in the DPM device configuration tool still carry the designer's default control names, such as label1, groupBox1 and panel1. In the main form, the label reading "曝光单位:" next to the exposure-unit radio buttons is called label1. The serial connection form also has its own label1, for "选择串口:". These generic names say nothing about what the control is, and they make the code hard to search and maintain. Each such control should get a descriptive name that follows the project's existing prefix style (Lab, Rdb, Pan, Grb). The form's layout and behaviour must stay exactly as they are now.

In this designer file the panel PanAdjust holds a label created as label1. It sits at point (5, 76), is 59 by 12, has TabIndex 44 and the text "曝光单位:", and it is hidden with Visible = false. It sits beside RdbExpUnitRatio and RdbExpUintMs, so it is plainly the caption for the exposure-unit choice. Every other control around it already follows the naming pattern: LabShowMessage, TxbShowMessage, PanAdjust, LabCurrentModeNum. The label1 name is the one leftover from the designer default.

I'll rename it LabExpUnit. It matches RdbExpUnitRatio's ExpUnit stem and uses the Lab prefix. The name has to change in four places together: the field declaration, the constructor call in InitializeComponent, the PanAdjust.Controls.Add call, and the property block, including the Name string. Keeping the Name string in step matters because anything that looks controls up by name, and the designer itself, relies on it. Location, Size, TabIndex, Text and the hidden state stay as they are.

I could also rename the misspelled RdbExpUintMs while I'm here. I'll leave it, because it probably has handlers and references in the code-behind, and this pass is only about default names. The same work applies to the other forms: the serial settings label1 becomes LabSelectUart, the barcode form's groupBox1 becomes GrbOutputEncode, and the ExtraState form's panel1 becomes PanEditMode. Each is a field private to its own form, so having two label1 fields in different forms caused no clash. Renaming them one at a time keeps them separate.

What still needs checking is whether the partial class code-behind, or any resource file, refers to label1. For example, code that toggles this label's visibility together with the radio buttons would no longer compile after the rename. If there is a .resx entry keyed on the old name, it also needs updating. The check is that the solution builds cleanly, and that the form opens in the designer with the exposure-unit label still hidden at the same place and tab order as before.